The discussion business object no longer builds against the current BW2Browser framework. Its Reply and MarkComplete actions carry a callable-action mode that the framework's CallableActionMode enum probably no longer offers. The cascade that notifies sub-discussions posts a ServerEventEnum value that is probably gone too. I want the class to compile again using the framework's current names, with Reply, MarkComplete and the sub-discussion change notification still working as users expect.

Reply and MarkComplete are marked as callable actions with CallableActionMode.AlwaysEnabled. The root-discussion branch builds a select of sub-discussions, adds write mutations for each, and posts ServerEventEnum.Changed through Portal.PostServerEvent. Other classes in the solution are moving to the same enum vocabulary: CallableActionMode.None, SharedAction and OpenForWrite, ServerEventEnum.UpdateEvent and DeleteEvent, and MessageBoxButtonStyle.OKOnly. So the framework most likely changed these members, and this file has to follow. For the event I pick UpdateEvent, because the sub-discussions are modified, not deleted. The ForEach placeholders and the remaining PostServerEvent arguments stay exactly as they are.

For the two actions I use CallableActionMode.None, which is what other documents switch to for ordinary actions. I still need to read the framework's definition of None to confirm it does not hide or disable Reply and MarkComplete. The old name suggested they were always enabled, and that behaviour matters more than the label. I'll grep the project for any other remaining uses of AlwaysEnabled or ServerEventEnum.Changed. A test should build the class, invoke Reply and MarkComplete through the action mechanism, and confirm they run. It should also check that changing a root discussion posts an update event for each sub-discussion ID with the matching business-object ID.